The finger-area feature, which lets employees punch from the mobile app inside a permitted location, has no working back end. The app service is an empty class, so check-point punches cannot be recorded or listed, and project log-ins and employee requests for finger areas are not available either. The feature needs to work end to end. Returned records must carry readable names: the area, the employee, the project and the unit.

The workflow mapping profile has maps for general, delegation and permission requests and their signatures, but none for the finger-area entities. The new app service maps a FingerAreaCheckPointLogDto onto the entity and maps the stored log, loaded through Logs(), back to the DTO. It does the same for lists of punches in GetEmployeeFingerAreaPoint, so it needs maps in both directions. The entities only hold foreign keys and navigations: EmployeeCodeNavigation and FingerAreaNavigation on the log, and FingerAreaProjectNavigation and FingerAreaUnitNavigation on the log-in. The DTOs carry display names, so I flatten them with ForMember from the navigations' Name or EmployeeName. That keeps callers from resolving names themselves.

The employee request hangs off WfMasterRequest through FingerAreaEmployeeRequestNavigations, like PermissionRequest does. Its signature DTO should reuse the base master-request map through IncludeBase instead of repeating members. FingerAreaId is nullable when a punch lies in no area, and AutoMapper's null handling should give a null FingerAreaName in that case. A test should check this. It should also check that a punch's FingerAreaName and EmployeeName come through, that a log-in's project and unit names come through, and that the configuration passes AssertConfigurationIsValid. I still need to check that Logs() includes the navigations, or the names come back empty.